In the maps view model, two tuple fields have unclear names. The loaded-maps tuple's first field is called `opid` but seems to hold a project identifier. The tag-suggestion text reads an anonymous `Item1`. Both should use names that say what the value is, with no change in behaviour.

When maps load, each row becomes an optional tuple of a string, the devices and a `MapTag`. The string is named `opid`, but it looks like a project identifier rather than a device opid. That is easy to confuse with the `Opid` used on devices and nodes in the same file. I'll rename that element to `projectId`. Tuple element names are only compile-time labels, so nothing changes at runtime. I still need to check whether any later code in the method reads `.opid` by name. Positional deconstruction would keep working, but a named access would need updating.

In the suggestion text, `MapTags.Suggest(ips)` is projected with `s.Item1`. Since nothing outside this file changes, `Suggest` probably already returns a tuple with a named `Network` element, so `s.Network` should compile as is. That needs confirming. The joined output should stay byte-for-byte the same. A test on the suggestion string from a known device list would pin that down.